When a player picks up gold, the check that decides whether Player 1 collected it casts both sides of the comparison to int. This is noisy and less readable than it needs to be. The check should compare the player values directly, with identical behaviour.

In the Gold pickup handler, once the gold total is updated and AchievGolds is called, the code decides whether the collector is Player 1. Based on that, it calls StatManager.Instance.IncrementGoldJ1 and uiGold.ActiveMsgGold for Player.Player1. Today it casts both col.GetComponent<PlayerConfig>().Player and Player.Player1 to int before comparing them. Since PlayerConfig.Player is probably of the Player enum type (it is already compared against Player.Player1 and cast for array indexing), comparing the enum values directly gives the same result. It also keeps the comparison type-checked.

I am only tidying this one condition. The int cast used to index GoldPlayers in SetGoldPlayers still has to stay, because it is an array index. The other branches of this check, such as the one for the second player, probably have the same redundant casts and are worth a look. No new edge cases come up. A test that triggers pickups by each player and confirms the per-player stat and UI message still go to the right player would cover it.